When infinite looping is turned off, the scroll view's movement handling in Update never runs, so a requested scroll movement does not happen in that mode. Scroll movement should work whether or not infinite looping is enabled, while the looping behaviour stays unchanged.

Right now Update begins with an early return when m_EnableInfinityLoop is false. That return was meant to skip only the item recycling, the loop that shifts views by ItemScale, adjusts m_CurrentItemNo, repositions each item's anchoredPosition and invokes m_OnUpdateItem. But it also skips everything after it, including the moveScroll block at the end of the method. So with looping disabled, any movement that relies on moveScroll (probably the path that SetCenter and similar calls go through) silently stops.

I'll turn the guard into a positive condition that wraps only the recycling loop, so the moveScroll handling always runs. I could instead move the moveScroll block above the guard, but that would change the order relative to recycling when looping is on. Wrapping keeps the looping path exactly as it is. A test should enable and disable the infinite loop, trigger a scroll movement, and confirm it completes in both cases. With looping off, items should not be rebound. With looping on, a multi-item jump in one frame should still be fully caught up.